The older programs built on the previous generation of the database layer (their code also calls it GarletorDB) do not build or run against SdlDB today. They log under categories SdlDB does not know, such as Error, Fatal, ErrorLog, Reports, Sockets and Cash. They also expect a connection to the IXVIZO support database, named by an IXVIZO= line in the config file. SdlDB should serve these callers as well, without breaking the current applications. Each new log category should get its own log file.

SdlDB is one plain class. Its LogType enum has fifteen categories, SRV through Payments. WriteLog switches on pLogType to append a category name to the log file path, and the switch has no default, so any category without a case gets no name in its file. The config reader loops over lines and handles prefixes such as LANBERIX=. The old layer needs its constants, its OleDb connection helpers and the IXVIZO connection. Putting all of that into this file would bury it, so I am making SdlDB partial and keeping the older layer in a file of its own. This file only gains the hooks: the extra LogType members, the IXVIZO= line, and the log naming.

There are many new members, so I add a default branch to the switch rather than a case for each one. The default names the file after pLogType.ToString().ToUpper(), which gives Error the prefix "ERROR". Pos, added next to the existing POS, becomes "POS" under the default; whether that matches the file POS already writes to still needs a look. I am unsure what vWriteExceptionToLogDatabase is for, and under the default it just gets a long file name. For the config line I take Substring after the prefix instead of Replace, as LANBERIX does. Replace would also strip "IXVIZO=" if it showed up later inside the connection string.

The IXVIZO connection-string field is declared in the new partial file, so the two files must compile together. The SharpSsh using goes; I still need to confirm nothing in this file uses that namespace. Tests should pin down three things. WriteLog with LogType.Error writes to a file whose name contains ERROR followed by month and year. An IXVIZO= line whose value contains '=' keeps the full remainder. The existing categories keep their file names.